The key-dragging script has some noise in it. It builds a throwaway Touch value and then overwrites it right away. It also casts to float expressions that are already float. Clean this up without changing how the key follows the finger.

In the touch branch, superKeyScr constructs a default Touch and then immediately replaces it with Input.GetTouch(0). The first construction does nothing, so I read the touch straight into the variable. In the movement step, speed.x and speed.y are set from -Mathf.Cos(angle) and -Mathf.Sin(angle) times maxSpeed, each with a (float) cast. Mathf works in float, so those casts do nothing either. The 0.3f dead zone on each axis stays exactly as it is. Inside it the velocity component is still zeroed, and outside it the same cosine and sine terms apply.

I'm not reworking the steering math or the OnMouseUp early return. The goal is purely cosmetic, and any behavioural change would have to be argued separately. Similar redundancies in other scripts are being tidied alongside this: a temp variable, a duplicate assignment and a needless Vector2 cast. This file only needs its own two cleanups. There is no logic to test beyond checking that the key still tracks a single touch and stops within 0.3f on each axis.